Undoing a grouped editor step in the in-game terrain editor replays its sub-steps in the same order they were applied. When sub-steps touch the same blocks, the terrain does not return to its original state. Undo should reverse a group exactly, last change first.

MultiInGameEditorAction holds a list, Actions, and its Undo walks that list forward, calling Undo on each entry in insertion order. The class summary even documents this as intended for both undo and redo. That is only correct if the sub-steps are independent. If two sub-steps modify the same cell, undoing the first one restores the original value, and then undoing the second writes back the intermediate value the second step saw when it ran. The group ends up partly applied. The fix is to iterate Actions from the last index down to zero in Undo, leave Redo in forward order, and update the summary comment to match.

I prefer an index-based reverse loop over reversing the list, because that would mutate Actions and break a later Redo. Empty and single-item groups behave the same either way. A test should build a group of two sub-steps that write different values to the same cell. It should then check that Undo restores the original value and that Redo followed by Undo still round-trips.